Controllers that derive from VertexController can't yet take an incoming request as a plain RequestMessage and route it to the right typed handler. Each caller has to know the concrete request type and call the matching method itself. I want one overridable entry point that accepts any request message and finds and runs the controller's handler for that type, including a handler inherited from a base controller. It must always return a response, never throw. A request with no handler should come back as a "not implemented" error. A failing handler should produce an error response.

Today the controller has typed plumbing. HandleRequestAsync<TRequest, TResponse> takes a request, a RequestHandler delegate, a function that turns a RequestException into a TResponse, and a cancellation token. Each concrete controller declares instance methods shaped like (SomeRequest, CancellationToken) returning ValueTask<SomeResponse>. Nothing connects an untyped RequestMessage to those methods, so whoever receives a message has to switch on its type. The file also brings in System.Guard with an ordinary using directive. Other code calls Guard.Verify, so Guard is probably a type, not a namespace, and the directive needs to be a static import. I'm making the same correction wherever that directive appears.

I'm adding a public virtual OnRequestAsync(RequestMessage, CancellationToken) that returns ValueTask<ResponseMessage>. An explicit registration table would work too, but every subclass would have to keep it in sync by hand. Handlers already share a recognisable signature, so finding them by reflection is less error-prone. The lookup starts at GetType() and walks up the BaseType chain. At each level it considers only members declared on that level, public and non-public. The first level that has a match wins, so a derived controller's handler shadows one on a base.

A method matches when it has exactly two parameters. The first must be exactly the runtime request type, with no assignability. The second must be CancellationToken. The return type must be a closed ValueTask<> whose argument is a ResponseMessage. Because the match is exact, a handler for a base request type is never picked for a derived request. That is deliberate, because it keeps dispatch predictable.

Once a handler is found, I close a private generic DispatchAsync over the request type and the handler's response type and invoke it. That lets the existing HandleRequestAsync do the real work with a properly typed delegate built by CreateDelegate bound to this. I still need to confirm that the RequestHandler delegate's signature and HandleRequestAsync's parameter order match how I call them. For the exception mapper, I look up a public static ForException(TRequest, RequestException) on the response type. If there is none, the mapper rethrows, and OnRequestAsync turns the failure into an ErrorResponseMessage.

OnRequestAsync wraps everything in a catch. Failures inside the handler reach OnRequestAsync through the awaited ValueTask rather than as TargetInvocationException, but I still unwrap a TargetInvocationException's inner exception before handing it to RequestException.FromException. Without that, a failure thrown by ForException, which runs through Invoke, would show the reflection wrapper instead of the real cause. A request with no handler gets ErrorResponseMessage.ForException with RequestException.NotImplemented(requestMessage.Type). The catch is broad, so an OperationCanceledException also becomes an error response rather than propagating. Callers relying on cancellation should be checked against that. The reflection lookups run on every call. Caching per controller and request type would be a reasonable follow-up if this becomes hot.

Tests should pin down several cases:
- A handler declared on the concrete controller is found.
- A handler only on a base controller is found.
- A non-public handler is found.
- A derived override is preferred over the base one.
- A request with no handler yields an ErrorResponseMessage carrying the not-implemented error.
- A throwing handler whose response type defines ForException returns that typed response.
- A throwing handler whose response type lacks ForException returns an ErrorResponseMessage built from the original exception, not from TargetInvocationException.